On pinball stage nodes in the map stage setup, the child label lookups are repeated on almost every call once the gold text has been cached, and are skipped when the gold text is missing. The labels should be looked up only when they are not yet cached, not on every update.

For pinball stages, the method caches three references: pinballStageLabelWhenDisabled, pinballStageLabelWhenEnabled and pinballStageLabelWhenEnabledGoldText. The guard that decides whether to re-resolve them with FindChildByName has its last test inverted. It checks that the gold text is not null, so once everything is cached the lookup runs again on every call. It also never reruns just because the gold text is the only reference still unresolved. The cause is a single flipped comparison, and the stale comment documents the wasteful behaviour.

The fix is to make that comparison a null check, so the block runs only when any of the three references is missing. That is the natural fix; I am not reworking the caching itself. If the gold text child truly does not exist, the lookup will repeat each call. That is the same retry behaviour the other two fields already get.

A test should confirm two things: a second call on a fully cached pinball node does not search again, and a node with only the gold text missing does search again.